On the master side, quest and dialog actions do nothing. Setting a quest variable, granting quest experience, giving or taking an item in a dialog, and loading a scene from a quest all arrive as master-to-master events that the game never handles, so quests stall and rewards are lost. Separately, storing the current location's state briefly removes the heroes from the location and re-creates them, which can misplace them or lose them. Quest actions should take effect, and saving a location should leave the heroes where they are while keeping them out of the saved state.

The game currently subscribes only to S2S_Damaged and S2S_Dead after unsubscribing itself. The quest system raises M2M_SetQuestVariable, M2M_QuestAddExperience, M2M_DialogGiveItem, M2M_DialogTakeItem and M2M_LoadScene, but nothing on the game side listens. The game already holds what those actions need: gameVariables, experience, the quest item helpers, firstHero and m_heroes. So the missing piece is the handlers, subscribed next to the existing two in the same way.

Each handler should be small and defensive, because payloads come through e.As<T>() and can be null or empty. A quest variable goes to gameVariables.SetGlobalQuestVariable. Experience is looked up by id through experience.GetExperience and added to every hero, since a quest reward in co-op belongs to the whole party. A given item is recorded as a quest item through AddQuestItem if IsQuestItem says so. Otherwise I create it with GameItemManager.CreateGameItem and put it into firstHero's backpack in the requested amount. A taken item first goes through IsQuestItem and questItems.Remove. If that fails, I take the amount from the first hero who holds at least that many. If no single hero has enough, nothing is taken; the dialog presumably checked the condition before this, but that still needs a look. A scene name goes to App.LoadLevel when IsLevel is true and to App.LoadNonGameScene otherwise.

The second problem is in the routine that stores the current location and its quests before entering a new one. To keep heroes out of the saved location state, it deletes each hero's object from the location if it exists, saves location.GetState(m_initialLocation), and then re-adds every hero with AddRuntimeObject at currentLocationSavePos or the start position for currentEnterID. It logs an error if the re-add fails. That mutates the live scene just to take a snapshot. Heroes can jump to the saved or start position, and a failed re-add leaves a hero missing. Meanwhile GetCurrentLocationState returns the raw state with the heroes still in it, so any other caller gets a snapshot the save path would never produce.

I would rather filter the snapshot than the scene. GetCurrentLocationState will build the state and remove every hero's instanceID from state.objects when that collection is present. The store routine then just saves GetCurrentLocationState(). Heroes travel with the game, not with a location, so excluding them belongs in the one place that produces the state. I could add an exclusion parameter to location.GetState instead, but that drags game-level knowledge of heroes into the location. This relies on GetState returning a fresh object rather than a live view, which I should confirm. currentLocationSavePos is still computed just before the save; I should check whether anything else reads it now that the re-add is gone.

No other location logic needs to change. Removing an id that is not in state.objects should be harmless, which covers heroes who were never on this location. The quest states are still saved through m_questStates exactly as before.

Tests should check several things. After storing location state, the heroes stay on the location at their current positions, and the saved state contains no hero instance IDs. A quest variable event updates the global variable. Experience reaches every hero. Quest items go to and from the quest item list rather than a backpack. A take event is ignored when no single hero has enough of the item. A scene name that is a level goes through LoadLevel, and any other name goes through LoadNonGameScene.